Search highlights land in the wrong column on any line after a paragraph's first when the platform newline is a single character, so the highlighted text is wrong off Windows. Highlighting has to line up on every platform. The core also keeps its own duplicate of FastColoredTextBox's Place type, which should go so that highlight ranges use the shared type.

The loop that turns a character index within Body into a line and column splits Body on Environment.NewLine. It then advances lineStartIndex by the line length plus a hard-coded 2. Its own comment admits this only holds for two-character newlines. With "\n", every column past the first line drifts by one more per line. Body is split on Environment.NewLine, so advancing by Environment.NewLine.Length is the consistent fix. I prefer that to scanning for "\r\n" or "\n" separately, since it matches exactly how the lines were produced. The first line is unaffected either way.

The local Place struct duplicates FastColoredTextBoxNS.Place, and the logic file now imports that namespace, so I'm removing the local one. Any remaining references to AmanuensisCore.Place need a check. A test should pin a highlight on a line after the first, for example Greek matches on line 1 of paragraph 12, so that the substring at iChar reads exactly the hit.